Two loops in the warning view model, one in the Ok path and one in the path that registers a new warning, use the placeholder variable name `foo` while persisting FromPll warnings for forwarding. The name says nothing about the item, which makes the code harder to read and review. Both loops should use a descriptive name, with behaviour unchanged.

Both loops iterate over `Items.Where(x => x.Warning.FromPll)` and call `wcfWarningService.PersistForForwarding` with each item's `Warning`. The loop variable is called `foo`, which hides what it holds: a row whose warning came from PLL. The surrounding comments already explain why these warnings are persisted before the active one is chosen. A name like `pllItem` makes the loop read the same way as those comments. The same cleanup is being done elsewhere in the codebase, where names such as `tmpSource`, `list1` and `tmp` are being replaced with meaningful ones.

This is a pure rename. The filter, the call and its ordering relative to the code that follows stay exactly as they are. I am not factoring the duplicated loop into a helper, because that goes beyond a naming fix. The name is local to each loop, so there is no chance of a collision. No new test is needed. The existing behaviour is that every FromPll item is persisted, and it should simply still compile and pass.